GetMicrophoneOffT2Info takes its two enabled flags and its remote-control type as ref parameters, but it only ever produces them and never reads them. Callers must pre-initialise throwaway values. The signature should state plainly that these are outputs the method sets.

Right now NavViewModel declares shortcutT2Enabled and deeplinkT2Enabled as false and micOffT2Type as T2RemoteControlType.Invalid, then passes all three by ref into alertWatch?.GetMicrophoneOffT2Info. Because of the null-conditional call, the method is skipped entirely when alertWatch is null. In that case the locals keep their defaults, which is why the explicit initialisers have to stay even after switching to out. I'm turning the parameters into out parameters. The method then has to assign them on every path, and callers no longer hint that incoming values matter. I also want the comment to say "out" instead of "ref".

Another part of this work is the method itself, which is elsewhere. Each of its return paths has to assign all three outputs, including early returns. Any other callers probably need the same change from ref to out. A test should check two things: that a null alertWatch yields no warning and leaves the defaults in place, and that a populated result passes the flags and type it produced through to MicrophoneOffT2Warning.